The machine tests cover the player's machine but say nothing about the computer-driven racers or how the race ends. Nothing checks that NPC machines spawn on their start lanes locked, stay put until released, then drive down to a cruising depth and reach the goal. Nothing checks that finishers end up in the ranking ordered by goal time, counted once each. Nothing checks that a machine spawned over the network takes its machine id and name from the spawn data, or that the status and map RPCs reach the player's machine. These paths need tests so that regressions in race flow are caught.

The test class already has a Race() harness, a Player helper and an Active lookup, and its tests so far exercise the player's machine alone: damage, pits, HP. NPCs and the finish are the parts of GameSceneMain that go untested. The NPC side needs more scene than the player does: an object tagged NPCharacterRoot, a start object tagged StartPosition, a TerrainManagerSwitcher on a known map, an NPCSpawnerManager, and an NPCRegulator with its camera, players, NPCs, objects and terrain parents wired up. I will put that assembly in one helper, Npcs, that takes the goal x and a list of machine ids and returns the spawner and regulator.

The spawner keeps its terrainManagerSwitcher in a serialized field with no setter, so I need a small reflection helper, Set, to assign it. I prefer that to changing production code only for a test. DebugSetUpField already exists for configuring machines, the debug flag and the goal, so I use it and do not invent another entry point. GameSceneMain normally drives spawner.OnUpdate each frame and advances gameTimeProperty. A second helper, Race, does both per frame for a number of seconds, using PlayerLoop.FramesPerSecond, and steps the player loop one frame at a time. I also reset gameTimeProperty to a fresh ReactiveProperty inside Npcs so that state from one test does not leak into the next.

The first test places three NPCs with the start at y = 30 and asserts exact starting heights of 26.5, 23 and 16. Those read as two lanes under the start and then one behind the player's lane. That pins the lane layout, and I still need to confirm the exact figures against the spawner code. Every NPC must be tagged NPC, with isLock and isStartDone set, and x must stay at 0 across two seconds while locked. After UnLockAll and twelve more seconds, each NPC should sit between 29.4 and 40.6. That is a tolerant band around depths 2 to 12 below the ground line, because the survey only starts at 7 s and motion is not exact. After fourteen more seconds all three should have finished. The ranking must have one entry per NPC, already ordered by goalTime, none marked isOwnPlayer, and NPC1 must carry machine id 5. That last check proves the machine list is passed to each NPC in order.

The second test covers DoGoal and the network side. It instantiates the NPCharacter prefab through MonobitNetwork with instantiation data of 4 and "Rival", then checks that the machine id and name come from that data and that its view id differs from the player's. The player finishes at time 40 and the rival at 35. The rival calls DoGoal twice, and the ranking must list Rival before Player2 with a single entry each. This checks both the sort by goal time and that a repeated goal is ignored. It also checks isOwnPlayer: true for the player and false for the rival.

Finally the player's view sends RPCUpdateStatus and RPCMapChanged to all targets. The test asserts that HP, MGM and mapId update, which shows the RPC dispatch reaches the methods on the machine.

The risks are timing and ordering. The time spans are generous on purpose, and the NPCs are sorted by name so the test does not depend on the order FindObjectsOfType returns them in. Both tests only add to this file, assuming the existing harness already provides Camera.main and the PCharactersRoot object.